The class that launches the camera bridge stores its child process in a field named after Sony, even though the same field holds the Canon bridge whenever `UseCanonBridge` is set before `StartBridge()`. Anyone reading the start, shoot, stop or live-view code is led to think it only applies to the Sony camera, or that Canon is handled somewhere else. I want the name to describe what the field actually holds, whichever bridge is running. Behaviour must stay exactly the same. This is a readability fix that makes the dual-camera support obvious to the next maintainer.

The static field `_sonyProcess` is the one handle for the external bridge process. `StartBridge()` checks it under `_startLock` to avoid a double start. It disposes and replaces it under `_stdinLock`, points it at `exePath`, redirects stdin, stdout and stderr, wires the output and error handlers, and starts it. If the start fails, it disposes the field and sets it to null. The shoot method and the live-view on/off methods read it into a local under `_stdinLock` and write "shoot", "liveview_on" or "liveview_off" to its stdin. `StopBridge()` copies it to a local and nulls it. Nothing in any of this is Sony-specific. The executable comes from `exePath`, and `UseCanonBridge` says that setting it selects CanonCliBridge.exe, so the field holds a Canon process just as often as a Sony one.

The problem is only the name. It probably dates from when Sony was the only supported camera, and it never caught up once the Canon bridge was added. A reader skimming `StopBridge()` or the live-view methods could fairly assume Canon needs its own stop path, or that these commands never reach a Canon camera. I plan to call it `_bridgeProcess`, which matches the surrounding vocabulary: `StartBridge`, `StopBridge`, `UseCanonBridge`, and the "bridge" wording in the comments.

One option the code invites is to split it into two fields, one per vendor, chosen by `UseCanonBridge`. I don't want that. Only one bridge runs at a time, and the "Guard against double-call" check assumes a single process. Every command path also talks to whichever process is live. Two fields would mean branching at every use and would open the door to both being non-null. Another option is a small wrapper type around the process, but that is a redesign, not a naming fix. A plain rename keeps every lock, null check and dispose exactly where it is.

Because this is a pure rename, the risky part is consistency. Every read and write has to move together: both `HasExited` guards in `StartBridge`, the dispose-and-replace inside `_stdinLock`, all the `StartInfo` assignments, both event subscriptions, `Start`, the failure path that disposes and nulls, `BeginOutputReadLine`, `BeginErrorReadLine`, and the `AutoFlush` setting. The shoot method, `StopBridge()` and both live-view methods also read the field into their local `proc`. If I miss one, it won't compile, since the old name will no longer exist. The lambdas capture nothing by the field name, so they are unaffected. The field is private, so I don't expect outside references. I should still search for the old string in case anything reaches it by reflection or mentions it in logs or docs.

The same sort of misleading naming shows up elsewhere, and I'm tidying it at the same time. A template file path is named after something unrelated. The live-view streamer calls a hash over every byte a "header key", and calls a counter that only increments when the frame size is zero `_frameCount`. None of that touches this class, but it is the same intent: make names say what they hold.

A test can't observe a private field name, so what should hold is behaviour. The solution must build, and a bridge start, shoot, live-view toggle and stop should act exactly as before for both the Sony and the Canon setting. A failed start should still leave the field null so that the next `StartBridge` tries again.